After a game over, going back to the menu and starting another race should run at normal speed with the music at normal pitch. The game's own components should guarantee this, so that a reloaded level never starts frozen or with slowed music.

A game over leaves the time scale and the music pitch at 0, and MenuBut and the gift's buttons reload the level without restoring either. Today the reset lives in LevelRace.Build, the scene builder, not in the game's own components. That only hides the problem. I would rather move the reset into the game itself. RaceManager already resets the static isRace when a new manager wakes, so it can set the time scale back to 1 in the same place. MusicManager can set the pitch to 1 just before it plays the clip. Then I remove the reset from Build, so it no longer masks the gap.

The existing free-gift test covers the race-five path through MenuBut and PlayBut, so I extend it there. Before clicking MenuBut it waits 2 s after the game over, so time and pitch have really dropped. After the reload it asserts that Time.timeScale is 1 and that the pitch of the MusicManager AudioSource is 1. It keeps the raceCount of 5 and the gift checks.